In the student video view model, stopping the "playing" video stream sometimes targets the wrong stream. When receiving stops, whether during full teardown or when the playing video is no longer needed, the code works out the stream type again at that moment. If conditions changed since receiving began, it stops a different stream from the one actually open. The open stream keeps running and leaks. Stopping should always close the exact stream that was started.

Right now `StartReceiveVideo` only records booleans: `_isReceivingCameraVideo` for `kStreamDefault` and `_isReceivingPlayingVideo` for everything else. Both stop paths call `GetStreamType()` fresh. One is the block that stops all receiving. The other is the branch where `needReceivePlayingVideo` is false but `_isReceivingPlayingVideo` is true. `GetStreamType()` probably depends on state that changes over time, perhaps the episode or the playback mode. If so, the type it returns at stop time can differ from the one passed to `StartReceiveVideo`. Then we stop a stream we never started and leave the real one open. The teardown log also records the recomputed type, which makes the problem hard to see.

The fix is to remember the type when the playing stream starts. I'll add a field that defaults to `kStreamDefault` and set it in the non-camera branch of `StartReceiveVideo`, next to the flag. Both stop sites, plus the `StreamType` value in the debug log, will use the remembered type instead of calling `GetStreamType()`. I'll keep using `GetStreamType()` when starting, because that is where the current type should actually be chosen. I'm not tracking a set of open streams, because the flag already means there is at most one playing stream.

One edge case: the field is only read when `_isReceivingPlayingVideo` is true, and the flag is only set together with the field, so the default value shouldn't leak into a stop call. It's still worth checking that `StopReceiveVideo` clears the flag. A test should start with one type, change whatever `GetStreamType()` depends on, stop, and assert that the original type is the one stopped.